In the measurement-by-families command, after saving the rules the command asks the user to pick another element. Pressing Esc at that pick should end the command cleanly: tell the user "Selezionare almeno un elemento del progetto." and finish as succeeded, instead of failing or aborting. A test should lock this down.

Today the existing test for Kernel.BIM_Misurazione_Per_Famiglie reopens the session, reads the rule lines back from the file and simply closes the form. That never reaches the path after BtnSalva_Click, where the command goes on to ask for another element. I suspect the cancelled pick is not handled there: Revit's pick probably raises a cancellation exception that escapes the command, or the loop does not notice the empty selection. The wanted behaviour is to catch the cancel, treat it as an empty selection, and let the next pass of the loop do what it already does for an empty selection: show the message and stop. I prefer that over returning Cancelled, because the user has already saved, so the command did succeed.

For the test, I drive the form by firing BtnSalva_Click on the BtnSalva control. I then assert three things: the rule lines read back are unchanged, the result is Succeeded, and the only collected message is "Selezionare almeno un elemento del progetto.". The test harness has to give back the command's Result and let the simulated pick be cancelled. That part of the helpers still needs a look.